Callers who fetch an item through GetItem have no way to bypass the item cache for one call. Cached reads are only skipped when the server-wide ItemsCachingTime setting is 0. A single caller that needs fresh data from the database should be able to get it without turning caching off for everyone.

Right now GetItemInner decides whether to skip the cache from one thing only: SettingsModal's "ItemsCachingTime" server setting, defaulting to 720, being 0. When that setting is anything else, every read goes through the cache path, so a caller that knows the cached copy may be stale has no escape. Lowering the setting is the wrong tool because it hurts every reader.

I'll add a trailing useCache parameter defaulting to true and make fetchFromDB true when either useCache is false or the setting is 0. With the default, existing callers see no change. The public GetItem overloads in the other file take useCache alongside isDraft and isDispatcherItem and pass it down to GetItemInner. A test should check that useCache: false loads from the database even with caching enabled, and that the default still goes through the cache.